The editor-window tests cover the waste-water receiver window and the weighing-meter window, but nothing covers the cash-desk/warehouse selection window. Its behaviour is easy to break unnoticed. Its "Wybierz kasę" link should appear only when cash-issue generation is ticked, and clicking the link should drop down the cash-desk list. The chosen cash desk should be reported after OK, and the warehouse should be left at zero. A test should pin this down, and the class summary should mention the window.

The existing editor tests open a window on an STA thread with OnSta, reach private controls through the Field helper, and assert on their values. OknoWyborKasyMagazynu has no such test. I want one that walks through the user flow. After Show and DoEvents, the HyperLinkEdit Link_WybierzKase starts hidden. Ticking the single CheckBox inside the generuj_wydania_kasowe container makes it visible, with the text "Wybierz kasę".

The click is the awkward part. HyperLinkEdit raises OpenLink when its inner TextBox is clicked, and PerformClick on the editor probably does not go through that path. So I find the TextBox among the link's Controls and call the protected Control.OnClick on it by reflection. The test then checks that cmbKasa reports IsPopupOpen, and closes the popup so it does not leak into later steps.

The combo starts empty in the test, so I add the items 1, 2 and 3 before the first assertion. Without them the popup check could be meaningless and SelectedIndex = 1 would fail. Selecting index 1 should make WybranaKasa equal 2 at once. It should still be 2 after PrzyciskOK is clicked, and WybranyMagazyn should stay 0 because no warehouse was chosen. I assert before and after OK because the button handler might re-read or reset the value. The window sits in a using block so it is disposed even when an assertion fails. The class summary gets a short clause naming the cash-desk window. No production code needs to change.